The Amplitude event model now records a tab as an event property, but the AmplitudeEvents table has no column to hold it. This property needs to be stored. Both applying and rolling back the schema history must stay consistent with the model.

This migration's Up currently reshapes the AmplitudeEvents primary key and adds a column. SQLite cannot change a key in place, so the provider rebuilds the table, first dropping the Date key and then adding the Id key. Down reverses those steps. Neither method creates a column for a Tab property, so the owned EventProperties.Tab has nowhere to be stored. Its column name is probably EventProperties_Tab, following the navigation-plus-property convention. I'm adding it as a nullable TEXT column. It must be nullable because existing rows get NULL, and SQLite can't add a NOT NULL column without a default.

I'm putting the AddColumn at the top of Up, before the key rebuild, and the matching DropColumn first in Down. That mirrors how the sibling migrations attach their new AmplitudeEvents columns (Architecture, DaysRemaining, Duration, ExperimentId, Action). The model snapshot probably needs updating too. A test should apply the full chain and check that the column exists. It should then roll back and confirm that the column is gone.